Reading a statement file through the buffer's character-by-character interface is unreliable near the end of the file and with certain content. A file whose final chunk comes back empty makes the last read throw instead of reporting end of file. A NUL character inside the file silently cuts the rest of that chunk off. When a read returns fewer characters than requested and is retried, the characters from the first attempt are lost. Every character in the file should be delivered exactly once, and the end should then be reported cleanly with -1.

`GetBufferChar` alternates between two buffers. When the current one is drained, it fills the other. If `FillBuffer` returns -1, meaning the last chunk was just loaded, it sets `EOF_Flag` and unconditionally indexes into that other buffer. If the chunk is empty, `BufferPos` is out of range and the call throws instead of ending. I want that branch to check `BufferSize` of the other buffer first. If it is zero, it should return -1 immediately. Otherwise it should keep the current behaviour of handing out the first character and toggling `Current`. `Initialize` has the same gap: it returns `FillBuffer(0, offset)` directly, so a short file whose first fill is already the last chunk never gets `EOF_Flag` set. Draining it probably leads to another fill attempt past the end. I'll set the flag there too when the first fill returns -1.

Inside `FillBuffer`, the string is built by cutting `characterBuffer` at the first '\0'. That was probably meant to drop the unfilled tail of the array, but it also truncates real NULs in the file. `BufferSize` still counts the full read, so position and content disagree. `Reader.Read` already tells me how many characters arrived, so the string should be exactly `BufferSize[buffernum]` characters long. That is simpler than scanning for a sentinel, and correct for any content.

The retry path, which sleeps and then reads again when the first read came up short, allocates a fresh array and reads `nCounter` characters from scratch. This throws away whatever the first read returned, and those characters are gone from the reader. Instead, I'll keep the first count, read the remainder into the same array at that offset, and add the two counts for `BufferSize`. `CurrentBufferPos` and the string then follow from the combined size, and the "still short" check after the retry compares that combined size against `nCounter`.

A test should feed a known string through a `StreamReader` and call `GetBufferChar` until it stops returning 0. It should then assert that exactly the input length was read and that the final return is -1. A tiny input with a matching size covers the single-chunk case that `Initialize` now flags. A 5000-character input with a size slightly larger than the content probably forces a second, empty chunk through the short-read retry. That pins down both the empty-last-chunk path and the appended retry. I should still check how `nCounter` is derived from `Size`, to be sure the second case really takes that path.